When the game-object dump describes a node, it prints sprite, label, renderer and collider state, but it says nothing about an NGUI anchor's pixel offset. The new tool-bar layout in Collection shifts its anchors by the banner height plus toolpos or cursorpos. That shift cannot be seen in a dump, which makes misplaced bars hard to diagnose. The dump should show each anchor's offset.

The describe routine in Play builds one line per game object. It adds a clause for each component it recognises: a UISprite gives its sprite name, enabled state and color, a UILabel gives its text, and the renderer, collider and collider2D give on or off. A UIAnchor is not reported. Collection now has BottomToolbarAnchor and BottomCursorbarAnchor, whose pixelOffset UiToolBarManager probably sets from the banner height and toolpos or cursorpos. When a test fails, the dump does not show where those anchors were placed.

I follow the existing pattern: get the UIAnchor and, if there is one, append " pixelOffset " and the Vector2 in its default formatting. I put it after the label clause and before the renderer clause. I do not add an "(off)" marker, because pixelOffset is the only value that matters here. No other code has to change. The Collection test checks the pixelOffset.y values directly, 60 and 70, so this output is only a diagnostic aid.